The log severity enum, ELogStatus, is used with several spellings of the same idea across the device drivers. The Alfa fiscal printer driver writes Information_3, Warning_2 and Error_1. Other drivers use Success1, Error1, INFO, IMPORTANT_INFO, WARNING and ERROR. Nobody can tell which name to pick, or whether two names mean the same level. Every driver should report through one clear set of severities: Information, Warning, Error and Success. The messages and the conditions that trigger them must stay exactly as they are, and log output must keep the same level for each message.

In the Alfa driver every call to BusinesLogic.AppLogs.MessageLog passes a member of BusinesLogic.ELogStatus with a numeric suffix. Information_3 is used for the X and Z report success messages, the service slip, the item and payment transfer notices and the receipt-closed message. Warning_2 covers the 24-hour shift warning, the missing or uncreatable driver component, and every branch of CheckError: no port, failed precheck, shift operation error, encashment error and the unknown-error default. Error_1 appears once, in the catch block that wraps creating the COM object from the "AlfaFiscalPrinterDriver_x86_1.AxAfpDriver" ProgID. The suffixes probably mirror the numeric values behind the enum. Other drivers use different spellings for the same levels, so the enum has grown parallel names.

The fix is to consolidate on one name per level. Each driver then moves to it. Here that means Information_3 becomes Information, Warning_2 becomes Warning and Error_1 becomes Error. I considered keeping the old names as obsolete aliases so each driver could migrate at its own pace. That would leave the ambiguity in place, so I rename every caller in the same pass instead. The ATOL, Arcus2 and SmartX_v2 drivers need the same treatment: Success1 to Success, Error1 to Error, INFO to Information, WARNING to Warning, ERROR to Error. The Arcus2 IMPORTANT_INFO also folds into Information. Any other code still naming the old members, including the AppLogs implementation and whatever reads or stores the level, still needs a look so it compiles against the new names.

I keep the mapping strictly one-to-one in this file and reclassify nothing. That holds even where the current level looks questionable. The catch block that returns string.Empty logs its exception through the exception overload of MessageLog at Information_3, and it becomes Information. The mismatch between an exception and an informational level deserves its own look later. Changing it here would mix a behavioural change into a rename. The message texts, the log and isOpenMsgBox-style booleans, and the assignments to data.Response all stay as they are.

Control flow is untouched. CheckError keeps the same returns. NotAvailablePort returns false without closing the connection, and ShifOperationtError on OpenShift still returns true after logging. The Session24Hours branches in Sale and RefundSale still log the warning, call ReportZ(true) and retry with the restart flag. The MessageLog overloads in use, message plus status plus bool and exception plus string plus status plus two bools, keep their shapes. Only the enum argument changes.

One edge worth checking is whether the consolidated members carry the same underlying values the old suffixed ones did. If log levels are persisted or filtered numerically, a value shift would silently move messages between levels. IMPORTANT_INFO merging into Information is a case where two levels may genuinely collapse. That is probably intended, but it should be confirmed against whatever filters on it.

For tests, the build itself is the main guard, because any leftover reference to a removed member fails compilation. Beyond that, I would pin down that the Alfa CheckError branches log at Warning and put the same texts into data.Response. The component-creation exception should log at Error. The success paths of ReportX, ReportZ, ServiceDoc, Sale and RefundSale should log at Information. A check on the enum's numeric values, if anything persists them, would catch an accidental renumbering.